Forum pages trust whatever a posted-back form says. A member who is not the board master can overwrite someone else's reply or topic, or mark a topic as topped, by submitting the form directly. A topic title containing markup is also written into the details and reply pages as raw HTML instead of text. The wanted outcome: only a post's owner or the board master may edit it, only the board master may set a topic's type, titles show as plain text, and a reply's quoted title still stores the original title unchanged.

Today the reply page's submit handler takes uid and uname and goes straight to saving. It never asks whether the user may write to the forum, whether the topic is locked, or whether the reply being edited belongs to them. The topic post page's btnSend_Click has the same gap for an existing id. It also takes the topic type from ddl_topictype as posted. The topping handler, btn_top_Click, runs its update for anyone. The pages hide these controls from people who should not use them, but a post-back skips that. Meanwhile the details page assigns the raw title to lbl_title and lb_detail, and the reply page does the same with hl_back.Text, so the browser renders any tags in a title as markup.

I'll repeat the checks on the server inside each handler. On the reply page I read PageSecurity from PortalHelper and stop with a "无权编辑" result unless the user may write. A non-board user is also stopped if the topic's islock is "1", or if a replyid is given and no row matches that replyid and replyuid. In btnSend_Click I stop non-owners of an existing topic unless they are board masters. For non-board users I ignore the posted type: a new topic gets 0, and an edit keeps the stored posttype. btn_top_Click returns early unless isboard is set.

For titles, I HtmlEncode them when filling the labels. That creates a knock-on problem. The quick reply and the reply page pass lb_detail.Text and hl_back.Text into Forums_ReplyPost as the quoted title, so encoded text would end up in the database. I HtmlDecode those values at the call sites rather than re-querying the title. While in the details page, I also compare the owner id as strings instead of int.Parse on the row's uid.

The tests act as a user "e" who is neither owner nor master. Editing the master's reply must leave its contents as "theirs". Editing the master's topic must leave its title as it was. Topping a member's topic, or creating a topic with type 3, must leave posttype at 0. A title like "<i>t…</i>" must not appear raw on the details page and must appear encoded on the reply page. A quick reply must store the title as "回复：" followed by the raw markup, which is probably the prefix Forums_ReplyPost adds. That proves the decode round-trips.